The main-menu skin row only creates its record of spawned preview meshes once it starts drawing a slot. When no slot gets drawn, that record stays missing, so later refreshes or cleanup that expect it can fail. It should always exist after a refresh.

Today the refresh loop runs for Math.Min(rowMeshRenderers.Length, ElementsPerRow) slots. On every pass it checks whether spawnedMeshes is null and, on the first pass only, allocates it with rowMeshRenderers.Length entries. If there are no renderers or ElementsPerRow is zero, the loop body never runs and spawnedMeshes stays null. Any code that reads it later, such as the per-slot Destroy of old meshes or other teardown, probably needs a look for that case. Checking inside the loop is also wasteful and hides the intent.

I will do the null check and allocation once, before the loop. The size stays rowMeshRenderers.Length, and the loop still destroys and respawns per slot as before. I prefer this to adding null guards at every consumer, because it keeps the guarantee in one place. A test should refresh with zero drawable slots and assert that spawnedMeshes is non-null with rowMeshRenderers.Length entries. It should also refresh twice and check that the earlier meshes are destroyed.